In the ladder comment edit dialog, copy and cut behave wrongly when the row selection is made upward, from a lower row to a higher one. Copy returns nothing useful, and cut skips its check for non-editable rows. Both should cover the same rows whatever direction the selection was dragged. Separately, when the preview area widens past its minimum, the controls after it do not move far enough to clear the wider area.

Copy and cut both loop rows from m_commentEditView.Row up to RowSel. With an upward selection, RowSel is smaller than Row, so the loop never runs. The cut guard then finds no non-editable row and lets the cut go ahead, and copy builds an empty string. I'll normalize the range with Math.Min and Math.Max of Row and RowSel in both places, and keep the bounds as topRow and bottomRow in the copy routine. The copy loop also decides whether to add a trailing "\r\n" by comparing i to RowSel. That comparison has to become bottomRow, or an upward selection would get no newline after its first row and a trailing one after its last. Tests should copy and cut the same block selected downward and upward and expect the same text. An upward selection that includes a non-editable row should refuse the cut.

In the resize branch, when viewCol is large enough, m_showPreviewArea is widened to viewCol + 3, but movePosSize only grows by 3. The controls later shifted by movePosSize therefore probably overlap the wider preview. The shift should also include how far the width went beyond m_previewAreaWidthMinSize, so the amount becomes viewCol - m_previewAreaWidthMinSize + 3. The else branch should still be checked so both paths agree on the baseline.